In the client code, two methods still use short cryptic local names: Application_Verifier_Maj_App_RFX_Effectuee, which decides whether the app has just been updated, and F_TimeSpanToString, which builds the "Il y a …" elapsed-time text. Their locals are li, lr, ls and lh, and the same letters mean different things in each method. Reviewers cannot tell the version numbers apart from the text or from the flags. These locals should get descriptive names that follow the p_/l_ naming convention used elsewhere in the codebase. Behaviour, output text and resource keys must stay exactly as they are.

In Application_Verifier_Maj_App_RFX_Effectuee, `ls` holds the registry value Registry_Version_App_Avant_Maj. `lr` is that value run through F_Versionner, and `li` is the current product version from claGlobalInfo.Version_Produit run through F_Versionner. `lh` is set to true either when there is no previous version (first run) or when li > lr. If either computed number is -1, the switch block breaks out and `lh` stays false. After the switch, a false `lh` jumps to FIN; otherwise SauvegarderDerniereVersionApp is called. Nothing in the names says any of this, so a reader has to trace every assignment to learn that `lh` is the "update done" flag.

In F_TimeSpanToString the same letters are reused with other meanings. `li` holds minutes on the same-day path and days on the multi-day path. `lh` holds hours. `ls` accumulates the localized text, starting from the "Common.il-y-a" prefix. The root problem is naming only; the logic is not in question.

Other files in the same effort move parameters to a p_ prefix (p_Selection, p_FieldName) and use descriptive locals (rowLevel2, wpfFen). Here I'll use an l_ prefix for locals, matching the existing p_ parameters p_winParent, p_date and p_reference. For the update check the names become l_VersionAvantMaj, l_NumVersionAvant, l_NumVersionActuelle and l_MajEffectuee. For the time-span method they become l_Heures and l_Texte. For the minutes/days slot I'll use one name, l_Duree, rather than split it into two variables. Splitting would mean adding a declaration, which is a structural change, and I want a pure rename. The comments around each use already say whether it is minutes or days.

I'm deliberately leaving the control flow alone. The `switch (0) { default: … }` used as a breakable block and the `goto FIN` labels are unusual and could be rewritten as early returns or if/else. Mixing that in with a rename makes the change harder to verify, so it stays as is. The initial values also stay exactly as declared: 0 for the current-version number and both time-span ints, no initializer for l_NumVersionAvant and l_VersionAvantMaj, false for the flag, and the prefix text for l_Texte. The compiler's definite-assignment rules therefore behave as before.

Some details need care. In the same-day branch, minutes are reduced by hours * 60 in place before formatting "{0}h et {1}m", so l_Duree must be both read and written there. The "Instant" branch assigns with = rather than +=, replacing the prefix; that stays as it is. The -1 comparisons and the strict `>` between the two version numbers must map to the right new names: the current version is compared against the previous one, not the other way round. Every localization key and fallback string remains untouched.

A test should pin down the update check. With an empty registry value, the cache version is saved. With an older stored version, it is saved. With an equal or newer stored version, nothing happens. When F_Versionner returns -1, nothing happens. For F_TimeSpanToString, cover these cases against a fixed reference date: a date at or below ctDATE_MIN, under two minutes on the same day ("Instant"), several minutes, hours only, hours plus minutes (checking the minute remainder), the previous day, and several days. The formatted strings should match before and after the rename.